The game test base class leaves a temporary save directory behind after every test. Tests that depend on Unity's random generator also give different results from run to run. Tests should clean up after themselves and behave the same on every run, so that failures can be reproduced.

Right now the GameTest constructor makes a fresh temp subdirectory, sets it as Host.PersistentDataPath, and then calls Relaunch. Nothing ever deletes that directory, so every test leaves one behind. Making the class IDisposable and deleting the path recursively in Dispose fixes that, because the test runner probably disposes each test instance. Relaunch is the right place for seeding, since it already puts the program back to its launch state. It runs Host.Reset and restores the snapshotted static fields. Setting UnityEngine.Random.seed to a fixed value there, alongside the reset, means a mid-test relaunch also starts from a known random state. This works better than seeding only in the constructor.

A fixed seed alone does not make every roll-based test correct. It only makes the outcome stable. Take the monster-attack test in FightTests: a critical hit could make the blood loss differ from Attack, so that test should set the monster's CritRate to -1, which probably keeps a crit from ever happening. A test should pin down that the attack lowers the hero's blood by exactly Attack, and give the same result on repeated runs.